When a user switches between patients, the radiograph thumbnail list leaks memory and keeps the radiograph image files locked on disk, so they cannot be replaced or deleted while the program runs. Each reload of the thumbnails should release the previous images and leave the files free.

Right now the thumbnail refresh builds a fresh ImageList sized 80×60, assigns it to pictureList.LargeImageList, and just drops the old list. Each radiograph is loaded with Bitmap.FromFile and that full-size bitmap goes straight into list.Images. It is never disposed. A GDI+ bitmap loaded from a file keeps the file locked for as long as it lives, so every patient switch piles up full-resolution images and file handles until garbage collection happens to run.

I'll keep a reference to the old ImageList and dispose it only after the new one is assigned, so the ListView never points at a disposed list. For each file I'll load the bitmap inside a using block and add a new Bitmap(bmp, list.ImageSize) copy. That copy is already thumbnail-sized and independent of the file, so the original can be disposed at once. The ImageList still scales images down anyway, but handing it an owned copy is what frees the file. A test should reload the thumbnails twice and then check that the radiograph files can be opened for writing or deleted, and that the displayed thumbnails still line up with their items.